The shop controllers use local variable names that are numbered or unclear. In the boost shop, the count of owned permanent boosts is named `discountedBoostsArray`. The freshly instantiated item is `newItem2`. Each purchase case has its own numbered level-requirement string, running from `textLvlReq2` to `textLvlReq8`. The bank, shop-item, gun-list and weapon-statistics code uses `g`, `Prefab`, `fe` and `obar` for the same kind of object. These names make the code harder to read and compare across files. Rename them consistently, with no change in behaviour.

In Init, the boost controller counts how many of INFINITE_BULLETS, NO_RELOAD and ARMOR_PIERCING_BULLET already have a stored amount of -1, meaning they are owned permanently. It then sizes BoostItems as BoostObjects.Length minus that count. The counter is called `discountedBoostsArray`, which reads as if it were an array or something about discounts. It is neither. It is a plain count of owned permanent boosts, so I'm renaming it `ownedPermanentBoosts`, which matches the comment above it. The arithmetic, the three conditions and the array sizing stay exactly as they are.

In the placement loop, the instantiated object is `newItem2`, and there is no `newItem` next to it to justify the suffix. I'll call it `newItem`. Its parent is set to itemsHolder and its localPosition to the value from AdjustPosition(pos), and BoostItems[pos] gets its BoostItem component, all as before. I'm leaving pos versus i alone: the existing comment already explains that the name comes from BoostObjects index i and not from the packed slot pos.

The purchase handler's switch has one level-lock message per case. Each is built from the same string with boostObj.LvLock and Global.Lvl and then passed to popupController.ShowInfoPopup. The copies are numbered 2 through 8, presumably because someone assumed the names had to be unique across the switch. Every declaration sits inside the braces of its own if block, though, so each declaration has its own scope. That means all of them can simply be `textLvlReq` without a redeclaration error.

I considered pulling the repeated message into one helper, since every case builds the identical text. I'm keeping this pass to renames only. The cases differ in their gold thresholds, such as 300, 500, 8, 6, 10, 8 and 5 in the visible cases. Merging paths is a separate change that deserves its own review, while a pure rename is easy to verify by eye. The Chinese text stays byte-for-byte the same, including the "\n" placement and punctuation.

The same inconsistency exists in sibling files, so I'll fix it there for uniformity. In BankItemsController, `g` becomes `newItem`. In ShopItemController, `Prefab` becomes `newItem`, and I'll drop the redundant `(GameObject)` cast because the generic Instantiate overload already returns GameObject for a GameObject argument, so the type is unchanged. In GunSwipe, `fe` becomes `newItem`. In WeaponStatisticsController, `obar` becomes `overheatBar`, keeping the `as GameObject` there for now. The parent assignment, localPosition and component lookup stay the same in each place.

There is no new logic to test. The useful checks are that everything compiles, which confirms the scoped `textLvlReq` declarations don't clash, and that behaviour matches what it was. The boost shop array should still be sized to BoostObjects.Length minus the number of boosts stored as -1: with none, two or all three owned, the count of instantiated items and their positions should be unchanged. Attempting a level-locked purchase in any case should still show the same popup text. The bank, shop, gun and overheat lists should populate in the same order and at the same local positions. I should also search the project for any remaining reference to the old names, even though as locals they probably appear nowhere else.